The OpenGL designer sources are cluttered with `using` directives for namespaces they don't use, or that may no longer exist, including `IXRARIX.OpenGLDesigner.Display`. Some type references are also fully qualified through that old path. The designer should build cleanly against the `Display` library alone, and pick-point previews should look the same.

In the pick-point preview, the code converts the point with `EntityConvert.toVector` and the colour with `EntityConvert.toColor`. It then builds the attribute directly with `new PointAt(...)` and hands it to a `Display.Entities.Point`. This file imports both `Display.AttributeSystem` and `Display.Entities.Attributes`, plus `IXRARIX.OpenGLDesigner.Display`. So which `PointAt` the bare name resolves to depends on those imports, and it is probably ambiguous or tied to the wrong namespace. Elsewhere, a `List<IXRARIX.OpenGLDesigner.Display.Math.Vector3>` and some `Vector2`/`Vector3` aliases point at the same old path.

I will drop the unused imports and make the `PointAt` construction a conversion call on `EntityConvert`, next to `toVector` and `toColor`. That keeps knowledge of Display attribute types in one converter instead of depending on `using` order. I will also retarget the `Vector3` references and aliases to `Display.Math`. The nested `EntityConvert` partial with a static `Invert` switch is a process-wide toggle, and I will remove it. Before that, I still need to confirm nothing reads `Invert`. A check should cover that the whole project compiles, and that the pick-point marker keeps the same colour and `PointType`.